The GameSettings class is hard to read. Its constructor holds the visible game mode names in a variable called `array`. It uses `num` and `num2` for the upper bounds of the mode and map settings. The map bound comes from a second call to `MapList.GetMaps()` when the maps array already exists. The loops in Load and Clone use a vague `current`. I want this cleaned up into idiomatic, clearly named code, with the behaviour left exactly as it is.

The constructor builds the visible mode names with a query-expression `from x ... select x.Name` followed by `ToArray<string>()`, and keeps them in `array`. It then fetches the maps into `maps`. For the map bound it calls `Nimbus.MapEditing.MapList.GetMaps()` a second time and subtracts one, instead of using `maps.Length`. The two bounds sit in `num` and `num2` only to be passed once to `Registry.Int`. I'll switch to the fluent `Select(x => x.Name).ToArray()` and rename the array to `modes`. I'll pass `modes.Length - 1` and `maps.Length - 1` inline, which removes the extra map lookup. That drops the redundant call, and the bound and `Map.Choices` are now guaranteed to come from the same array. The only change in behaviour is one fewer call to `GetMaps()`, which probably just lists available maps. One edge case still holds: an empty list gives a maximum of -1, exactly as before. In Load and Clone I'll rename `current` to `setting`, keeping the same iteration and the same `RawSet(RawGet())` copy.

Other files are getting the same tidy-up (NewGame, PlayerPawnController, the game modes), so this should match that style and not restructure anything. A test should check three things for a known set of visible modes and maps: the bounds of `Game.Mode` and `Game.Map`, that the choices are in the same order, and that `Clone` still copies every registry value.